When the user deletes lines from the basket, the delete button and the header lock follow the underlying STOKHAR table, not the dgSepet grid. If the grid shows no lines but the table still has rows, delete acts on nothing and the header stays locked. Both should follow what the basket grid shows.

btnSil_Click_ checks ds.Tables["STOKHAR"].Rows.Count before it reads dgSepet.CurrentCell.RowNumber. After the delete and AcceptChanges it uses the same count to decide whether ustBilgiKilitDurumu(true) keeps the header locked. The table probably holds rows that the grid does not display, likely through a filtered view. So the table count can be above zero while the basket looks empty. The code then reads a current cell that does not exist, and the header stays locked after the last visible line is gone.

I'll test dgSepet.VisibleRowCount > 0 in both places, so the decision matches the rows the user is working on. I could count the rows of the bound view instead, but the grid's own count is more direct. VisibleRowCount may be capped at what fits on screen. That does not matter here, because I only compare it with zero.

A test should check two things. Deleting the last visible line releases the header lock. Pressing delete on an empty basket does nothing and raises no error.